The local variable names in the enemy spawning and query code of EnemyController say little. Many are just "temp", some are misleading ("impostor" for a freshly pooled instance, "sizeX"/"sizeY" for random offsets, "type" for a colour index), and one method passes a pointless boolean variable where a literal would do. This makes the pooling and spawning logic harder to read and review. I want these locals renamed to describe what they hold, with behaviour left exactly as it is: same spawns, same queries, same public signatures.

The class spawns and pools enemies, then queries them. Throughout it, locals are named by accident, not by role. The VisManager property getter keeps its FindObjectOfType result in "temp". PopulateEnemyArray builds an ArrayList called "temp". GetAllEnemies, GetAllOnScreenPills and GetAllOffScreenPills each hold the GetComponentsInChildren result in "temp". The parameterless SpawnNewEnemy picks a random colour into "type" and passes it to the overload whose parameter is literally named "color". When the pool wraps around, the freshly created instance is called "impostor". None of this is wrong at runtime, but anyone reading the pool logic has to work out each meaning from context.

The worst case is in SpawnNewEnemy(int color, bool). There "sizeX" and "sizeY" are not sizes at all. They are random offsets within topEmitter.size, and the Y offset is scaled by Mathf.Min(1f, _pillForce). Right next to them are topEmitter.size and the subtraction of size/2, so reusing "size" for the offsets invites misreading the re-centring step. I'll call them randomX and randomY. I'll leave sizeZ alone, since it is a zero constant and renaming it adds nothing. In the wrap-around branch, "impostor" becomes newInstance. The "tempEnemy" component handle becomes plain "enemy". That name doesn't clash with anything in that method, because the outer result is called "instance".

Elsewhere I'll use names that describe the contents. In PopulateEnemyArray the list becomes "instances" and in the getter the result becomes "found". In the three child queries the array becomes "children". GetAllOnScreenPillsByColor's list becomes "onScreenPills". In the tablet fountain loop the returned object becomes "tablet". In SpawnTabletPattern, "patternTemp" becomes "pattern". I'll keep the existing comment there, which calls the tempForPattern Transform a temporary template, and I'll keep that name too, since it really is temporary and gets destroyed. In the reprieve code, "allP" becomes allEnemies or offScreenPills depending on the method.

DestroyAllOffScreenEnemies declares "bool temp = true" only to pass it to DestroyForReprieve. I'll drop the variable and pass true directly. I could have kept a named boolean like isColorful to mirror the caller above, but that name belongs to a parameter there. Here the value is fixed, so a literal is honest. The call stays DestroyForReprieve(true), so behaviour is unchanged.

I considered going further by tidying the ArrayList into a List, or reworking the sorted-insertion loop in GetAllOnScreenPills. I'm keeping to renames only. That keeps review trivial and avoids any chance of shifting pooling order or sort stability. Public method names and signatures stay the same, so callers elsewhere probably need no edits. Every rename is local to its own method, so nothing outside the file should change. I'll still do a project-wide search for the old names, and make sure no new name shadows a field, since "enemy", "pattern" and "children" are common.

Since nothing observable changes, a test would compare behaviour before and after rather than check anything new. SpawnNewEnemy should still place instances within the emitter bounds, with vertical spread limited by pill force. Exhausting the pool should still append a new instance to _enemyInstances for that colour. Anti-powerups should stay out of _livingEnemies. The fountain should still attach TemporaryRigidbodyGravity to each tablet. The off-screen destroy path should still call DestroyForReprieve with true.